Support fabric pieces are still handled as a special case in shape grading. Their start position is forced to 0,0, and inside-start detection is skipped for them. They should be graded like any other shape element: the regular start position, the origin mark's Y, and normal inside-start detection. Otherwise their grading can differ from elements of the same shape.

When the grading code finds the begin position, it checks whether ShapeElementType is SupportFabricPiece. If so, it pins beginPos to (0,0); every other element goes through the regular computation in the else branch. DetectInsideStart returns early for the same type. Its lastY ternary also falls back to 0 for that type, though the early return already makes that arm unreachable. The same idea runs through related code: CenterMiddle, SeamAllowance, SideLayout and ShapeElement are probably no longer singled out there either.

I make all three type checks evaluate to a constant false and keep the old expression beside it in a comment. That way the special path is plainly retired while the regular path stays the only one that runs. Deleting the branches outright would be the other option. The existing comment in DetectInsideStart still says the SupportFabricPiece case returned above; it is now stale and is worth rewording. lastY will always come from OriginShapeMarkPointViewModel, so that mark must exist for these elements, and I still need to check that. A test should confirm two things for a support fabric piece: its begin position matches what the regular path gives, and inside-start detection now runs for it.